Stored agent tokens in the agents file can go stale or get lost. Child backups never save the new token that the server returns, although the main backup and child restores do. A later call with that agent then uses an outdated token. The agent, settings and scheduler files are also read without the lock their writers use, so a read can overlap a write. Two concurrent token updates can also overwrite each other. Every backup call should persist its refreshed token, and reads and token updates should never see or leave half-written or lost data.

Today `UpdateSecutityToken` reloads the agents with `LoadAgents`, finds the matching agent with `Equals`, sets its `Token` from `result.NewToken`, and calls `SaveAgents`. If the agent has been removed from the file in the meantime, it returns without adding it back. `SaveAgents` takes `FilesLock`, but the comment in `LoadAgents` says reading does not. So a read can meet a file that is partly written. Between the reload and the save, another thread can also finish its own update, and whichever save comes last drops the other token. In the backup path, the main backup's result goes through `UpdateSecutityToken`, but each child's `CreateChildBackup` result is thrown away. The comment there says this outright, and it is probably why child agents end up holding stale tokens.

Locking only the read inside `LoadAgents` is not enough, because the lost update comes from the whole load, modify, save sequence. I will wrap that whole sequence in `UpdateSecutityToken` under `FilesLock`, and also take `FilesLock` inside `LoadAgents` around the deserialization. The nested acquisition is fine because C# `lock` is reentrant on the same thread. I will keep the early return for a removed agent inside the lock, so the "don't resurrect" rule still holds. For child backups I will capture each `CreateChildBackup` result and pass it to `UpdateSecutityToken` with that child's agent. I still need to confirm that its return type carries `NewToken` the same way the main backup result does, and I will update the misleading comment. The settings and scheduler managers have the same unlocked-read pattern against their own static `filesLock`, so I will lock their reads too and fix the scheduler's comment.

Tests should check three things. First, a child backup writes its returned token to the stored agent. Second, parallel token updates for different agents keep both tokens. Third, an agent removed before the update is not re-added.